The jumper editor gives its parameter controls raw numeric command IDs (1124, 1127). Nobody can tell which command a number belongs to, and numbers can drift out of step with the rest of the project. The IDs should be named, readable references that stay consistent across all feature editors.

In this editor the two BoolElements get their command IDs as bare integers. The reverse-direction toggle, which is visible only when JumpingType is Straight, uses 1124. The merge toggle, hidden when IsDependentUnitedSolids is true, uses 1127. The same kind of magic number appears in the other sheet-metal editors: bead, close corner, fold selector, and the editor with the gap shift. I'm moving all of them to SmCommandId members, here named after the string resources: param_jumper_changeDirection and param_jumper_merge. A per-file constant would keep the numbers scattered, so a single shared ID type is the better choice. Visibility conditions and localized names stay as they are.

The main risk is that the named members might not resolve to exactly 1124 and 1127, or that SetIdCommand might not accept the new type. Either would silently change which command each control triggers. VariableElement constructors still take raw numbers such as 1050 and probably need a look as well. A test should confirm that each named member maps to the old value.